Transparent panels (TPanelVista) are not cleaned up properly. When a panel is disposed directly it does not report IsDisposed. When its parent form is disposed, the panel keeps its cached background image. Both paths should fully dispose the panel and release that background.

The panel's cleanup code sits in a private Dispose(bool bCall). It does not take part in Control's virtual Dispose(bool) chain, and it never calls the base. The public Dispose() reaches this private method, runs the m_Disposed-guarded cleanup, and probably returns without Control ever marking itself disposed. When a Form disposes its children, it goes through Control's own Dispose(bool), so the private method never runs. The cached background (BackgroundImage) then survives.

I'll make the method a protected override and call base.Dispose(bCall) after the guarded block. With that, one method serves both paths. I place the base call outside the m_Disposed check because Control already tolerates repeated disposal, and our cleanup stays one-shot. I'll also check that nothing else in the class relies on the old private signature.

The test should cover both paths. A sibling panel disposed directly must report IsDisposed. A painted panel, whose background is confirmed non-null after Refresh, must be disposed and have a null BackgroundImage after the form is disposed.